The test classes' doc comments and inline comments point to tracker issue numbers, such as "Issue 4" on SchoolTests and "issue 5's screen" for bat select. Those numbers mean nothing to someone reading the code, and they go stale. Each comment should describe what the tests cover without leaning on an outside issue number.

Right now SchoolTests opens with a summary that starts with "Issue 4:" and then names the school select and school edit scenes and SchoolData's rules. Further down, in the bat select step, a comment calls that screen "issue 5's screen." Its neighbours follow the same habit. MatchSelectTests, MiniGameTests, TitleTests, OnlineTests, OnlineBattleTests and TournamentTests all begin with an issue number. TournamentOfflineTests is summarised as "Issue 9 offline: the server can't be reached," so that summary has no subject of its own.

I'll remove the issue prefixes and keep the rest of each sentence, since that already says what is tested. Where the number was the only subject, I'll name the feature instead. That gives "The tournament offline." For the bat select comment, "what bat select hands back, then the uniform" is enough. No test logic changes, so I only need to check that the project still builds and the tests still pass. I should also search the remaining test files for any leftover "Issue" or "issue" references so the cleanup is complete.